When the grid is built, every node centre is matched to a node trigger by exact x/y equality. At non-integer grid origins, or when the grid is widened without regenerating triggers, this crashes or leaves triggers unlinked. The grid should build cleanly and link every trigger that exists.

While creating the grid, for each cell I search nodeTriggers for a trigger whose transform position has the same x and y as the cell's worldPosition. Then I assign findNode.node and findNode.grid with no null check. Float positions from the grid origin and node spacing can differ by rounding, for example at an origin like 3.7, 0.8. A cell can also have no trigger at all, such as the outer columns after gridWorldSize grows without triggers being regenerated. In either case Find returns null and the assignment throws, which stops the build.

I'll compare the positions as Vector2 values, whose equality operator allows a small tolerance. That keeps the match to x and y without hand-writing an epsilon. When no trigger matches, the cell simply has no trigger, so I'll guard the assignments with a null check. The comment above the check should say this now. The test should cover a fractional origin and a widened grid, and assert that every NodeTrigger ends up with a non-null node.